Screens that need a row's binary large field can only read it by its ID today. Some callers only have a table and a where condition, not the row's ID. They need to read the blob of the first row that matches, and get an empty result when no row matches.

The existing GetBinaryData overload takes a table name, an ID column name, the ID value, the column and a block size. It reads the locally stored data file found through LongDataPath. So a caller has to know the ID already. I want an overload that takes a where clause instead. It runs "select ID from <table> <where>" through Agent.CallService on the LoginBO GetDataTable method, takes the first row's ID, and hands off to the existing overload with "ID" as the ID column. The where text is put straight after the table name, so callers must include the "where" keyword themselves.

I reuse the ID-based path rather than selecting the blob column directly, because large fields are read through the block-file mechanism and not as an ordinary column value. If no row matches, I return an empty array rather than null. That needs System.Data for DataTable. A test should pin down the empty-array case and that a matching row yields the same bytes as the ID overload.